The test host's teardown disposes the whole Unity container. That also tears down shared singletons it shouldn't, which probably destabilises later tests. Teardown should still stop the background services the test started, namely the network monitor and sync polling, without disposing the container itself.

Right now TestHost.Dispose disconnects SignalR, stops the Jeecg user sync coordinator, and then casts Container to UnityContainerExtension and disposes its Instance. That disposes every disposable registration the container owns. It is heavy-handed, and it probably touches instances shared beyond this host. What I actually need to stop is the background work, which is probably timers or loops, inside NetworkMonitor and SyncPollManager. So I resolve those two from the container and dispose each one explicitly, and I drop the container dispose. For that I need the VELVERO.Admin.Core namespace imported.

I should check that both types are registered as singletons. Otherwise Resolve would build a new instance, and disposing that instance would do nothing for the running one. Their Dispose methods should also tolerate a second call. The teardown keeps the same order: disconnect SignalR, stop the sync coordinator, dispose the two services, then clear AppSession.CurrentUser. A test should confirm that consecutive tests using a fresh TestHost run cleanly, with no polling carrying over from an earlier host.